When a card has no usable hand or placement prefab, the base scene gives it the same generated card face for both. The hand keeps idle faces per prefab to reuse them, so the face shown in the hand and the one shown where the card is being placed end up sharing one pool. A face taken for placement can then probably come from, or go back to, the hand's set, and vice versa. Cards that fall back to the generated face need their hand face and their placement face kept apart, while still being built once.

`HandCard` fills in what a card lacks in the hand. If `HandUIPrefab` is missing or has no `CardPackCard`, or `PlacementUIPrefab` is missing or has no `UIPanel`, it assigns `CardFace()`. That builds one prefab named "CardFace" lazily, caches it in the static `cardFace`, and returns it on every call. Both fallbacks therefore point at the very same GameObject. Because the hand pools idle instances keyed by prefab, hand faces and placement faces get mixed in one pool. That is the cause, and the comment on the builder should say so.

The fix is to keep two cached prefabs with identical parts: `cardFace` for the hand and `placementFace` for placement. Placement gets its own prefab name so the two are easy to tell apart. I could copy the builder into a second function, but the parts list (labels, `CardsOwnedBG`, the Valid/Invalid children, `Custom`, `Inspector.Defaults`) would then have to be kept in step in two places. Instead I give `CardFace` a `ref GameObject` for the cache slot and a name. Each slot is still filled once and then reused, and since prefabs outlive the scene, the statics keep working across scene loads as before.

The checks in `HandCard` keep their current form: only the value assigned on fallback changes. A card that already has a valid prefab of its own keeps it. The two fallbacks are independent, so a card may get the generated hand face and keep its own placement prefab, or the reverse. I should check the other callers of `CardFace` in the project, since the signature changes and any info-panel use has to pick a slot. The hand face slot is the natural choice there. The inventory card face built elsewhere is a separate prefab and does not go through this builder.

A test should run `HandCard` on a bare card and check three things. First, `HandUIPrefab` and `PlacementUIPrefab` are different objects, both carrying `CardPackCard` and `UIPanel`. Second, a second bare card receives the same two prefabs, so each is built only once. Third, a card that already has valid prefabs is left untouched.